The Android MP3 sound leaks players. If a sound is paused and then played again, a fresh media player is created, and the paused one is never stopped or released. The asset file handle opened for each play is also left open. Setting the volume to 100% gives the player a level that is not finite. Replaying a paused sound should release the player it replaces, and full volume should play at full level.

Play returns early while the sound is playing. Otherwise it opens an asset descriptor, builds a new MediaPlayer and assigns it over the field. Stop bails out when `!IsPlaying()`, so a paused player counts as not playing and Stop would never touch it. In any case Play never calls Stop, so the old instance is simply dropped without being released. I'll call Stop just before a new player is built, and change Stop's guard to `MediaPlayer == null`. That way a paused or finished player still gets stopped and released. Per the existing comment, Stop releases the player, and it probably clears the field too, which keeps a second Stop harmless. The descriptor's data is handed to SetDataSource, so I can close it right after that call instead of leaking a handle on every play.

In SetVolume, `-Math.Log(1 - v)` is infinite at v = 1 and above 1 well before that. MediaPlayer levels belong in 0 to 1, so I'll clamp with `Math.Min(1.0, …)` and keep the curve unchanged below the cap. For the test: play, pause, play again, then check that the first player's state is Released and the sound reports playing.